The ⎕SQL, ⎕SQLDB2, ⎕SQLITE, ⎕SQLMY and ⎕ODBC system functions check the right argument's action against the wrong data types. Character actions held as two-byte characters or as a string scalar are rejected, including "?" or "HELP", while integer and float arguments are taken as if they were action text. The action (whether given alone or as the first item of a nested vector) should be accepted as a one-byte or two-byte character scalar or vector, or a string scalar. Numbers should no longer count as an action. Users building SQL text in Unicode-heavy code currently cannot run queries at all.

Each of the five entry points does the same two things with the right argument. First, a help check runs before the left argument is defaulted: if the type is CHAR, INT or FLOAT, it calls GetString and looks for an exact "?" or a case-insensitive "HELP". Second, a switch pulls out the action text. FLOAT and CHAR share a branch that allows rank 0 or 1. INT has its own branch that insists on rank 0. A nested argument takes the same switch over Pick(0) and uses Prim.Take to keep the leading item for bindValues.

The fault is in the type lists. Two of the three accepted types are numeric. A float vector or an integer scalar is treated as SQL text and turned into a string by GetString. Meanwhile the character forms people actually use for text are missing. Two-byte character arrays (DT.CHARZ) and string scalars (DT.STRING) fall through to whatever the default branch does, probably a domain error. So a query typed with non-ASCII characters, or one produced by code that yields a string scalar, fails. Even "HELP" fails in those forms. The pattern looks like character types were mapped to numeric DT members by mistake.

The smallest correct fix keeps the current structure and swaps the members. CHARZ joins CHAR in the branch that allows rank 0 or 1, since it is just a wider character vector. STRING takes the branch that requires rank 0, because a string scalar is one value and a vector of strings is not an action. I considered folding all three into one branch, or moving the type test into a shared helper across the five functions. The rank rules really do differ between character arrays and string scalars, though, and merging the functions is a larger refactor than this fix needs. I'll also update the comment above the ⎕SQL switch so it describes one- or two-byte character scalars or vectors and string scalars, not floats and integers.

The same substitution must happen in three places per function: the help check, the top-level switch, and the nested switch over Pick(0). That is fifteen spots across the five functions, and missing one would leave a single driver behaving differently. Error messages and rank checks stay as they are. Numeric right arguments will now reach the default branch instead of being stringified. That is a deliberate behaviour change worth noting, since any caller that was passing numbers was relying on a bug.

Edge cases follow. A rank-2 CHARZ matrix should raise RankError just as a CHAR matrix does. A STRING vector should raise RankError in both the top-level and nested positions. The help check calls GetString on CHAR, CHARZ or STRING, which probably has to work for a CHARZ vector and a STRING scalar; that still needs a look in Aval. " HELP" with surrounding blanks should still not match. The ODBC layer elsewhere also switches on DT members when converting bind values, so I should check that those cases agree with the type names used here.

Tests should cover each driver with a CHARZ vector action, a CHARZ scalar, and a STRING scalar. They should check the same three types as the first item of a nested vector with bind values. "?" and "help" should work in both CHARZ and STRING form. A STRING vector and a CHARZ matrix should give RankError. An integer scalar and a float vector should now be rejected instead of executed as text.